The database timestamp string from toDbTimeString drops the minutes of the timezone offset. For a zone like UTC+05:30 it writes "+0500", so the stored time is off by 30 minutes. The offset should keep its real minutes, e.g. "+0530", while the rest of the format stays the same.

Right now toDbTimeString formats with "yyyy-MM-dd HH:mm:ss zz00". The "zz" specifier gives only the signed two-digit hour offset, and "00" is appended as literal text. Whole-hour zones come out right, but half-hour or quarter-hour offsets get their minutes replaced by "00". "zzz" gives the full offset with a colon, such as "+05:30". The database format expects no colon, so I format with "zzz" and remove the character three places from the end, which is that colon. The output is "+0530", and UTC+2 still gives "+0200". I also pass CultureInfo.InvariantCulture so the digits and the date layout don't follow the current culture. That needs a check that System.Globalization is already imported in this file.

Removing the colon by position is fine because "zzz" always ends in ":mm". Negative offsets like "-03:30" become "-0330". A test should pin +02:00 to "+0200" and +05:30 to "+0530", plus one negative fractional offset. Those tests depend on how the DateTime's Kind resolves its offset. A UTC kind gives "+00:00", and local times depend on the test machine, so fixing the expected zone in tests will need some care.